The SDK manager keeps its reference to the scene's SDKCallBack component in a public field named `obj`. The name says nothing about what it holds, so code that registers rewarded-video, app-wall, audio, push-ad and big-ad callbacks reads as a string of `obj.something` calls that are hard to follow. I want that field to have a descriptive name that makes clear it is the SDK callback receiver. This is a readability cleanup only: every callback must keep being registered with the same receiver and handlers, and the lookup and persistence across scene loads must stay as they are.

Today SDKManager declares a public field `obj` of type SDKCallBack. During setup it finds the GameObject named "SDKCallBack", takes its SDKCallBack component, stores it in `obj`, and marks that GameObject with DontDestroyOnLoad. Every registration method then passes `obj.name` as the receiver name to IxlatorIAPSDK, together with delegates built from `obj`'s handler methods. SetAwardVideoCallBack, SetAppwallCallBack, SetAudioCallBack, SetAppWallExitCallBack, SetPushADCallBack and SetBigADCallBack all work this way.

The problem is naming only. `obj` is a generic word, and because it shows up several times on each long registration line, it is hard to see that every handler belongs to the one callback component. I'm renaming the field to `callBack`. That matches the existing "CallBack" spelling used in the type name, the GameObject name and the method names, so the class stays consistent.

Another option is to keep `obj` and add a comment, or to hide the field behind a property. A comment does not help at the places where the field is used, and a property would change the shape of the member for no real benefit. A plain rename keeps the member a public field of the same type, so the only thing any caller has to adjust is the identifier.

The rename covers every use inside this class: the assignment from GameObject.Find, the DontDestroyOnLoad call, and each `name` and handler reference in the six registration methods. The receiver is still `callBack.name`, and each delegate still wraps the same handler method. That matters because the native side probably sends messages back by GameObject name, so nothing about the string that gets passed may change. SetNoAdsCallBack is called during setup, but its body is outside what I'm editing, so I still need to check whether it uses the field and rename it there too if it does.

The field is public, so other scripts may use `SDKManager.Instance.obj` or similar. I need to search the project for such uses and update them. Inspector serialization also needs a look. SDKManager derives from BaseManager<SDKManager>, which looks like a plain singleton and not a MonoBehaviour, and the field is assigned in code anyway. So a renamed serialized value probably cannot be lost. I'll confirm that before relying on it. If SDKManager did turn out to be serialized, FormerlySerializedAs would be the way to keep the value.

There is no behaviour to test beyond a successful compile and unchanged runtime wiring. A useful check is to start the game on a device or in the editor, confirm that setup still finds the SDKCallBack object and keeps it across a scene load, and trigger one callback, such as a rewarded video finishing, to see the matching handler on the component run. A simple editor test could also assert that after initialisation `callBack` is not null and its gameObject is the one named "SDKCallBack".